In the PvP lobby, player slots have two display problems. The country flag sprite is cut to the UI element's size rather than the flag texture's size, so flags show cropped or mis-sized. A slot that goes back to waiting for a player also does not fully reset, so later updates treat it as still filled.

The flag sprite is made with Sprite.Create using a Rect sized from _flagIcon.rectTransform.rect. That rect is in UI layout units and has nothing to do with the pixel size of countryTexture. When the texture is larger, the sprite shows only a corner of the flag. When it is smaller, the rect probably runs past the texture bounds, which Sprite.Create rejects. The rect should cover the whole texture, from 0,0 to countryTexture.width and height. The Image then scales that sprite to fit itself. The pivot argument stays as it is.

In the branch where currentGameState is at or below WAITING_FOR_PLAYERS, the slot shows the waiting animation and the placeholder name. It never clears _isSet, so the slot still counts as occupied. I'll set _isSet to false there. That way the next player assignment is handled as a fresh fill, though the exact effect depends on where _isSet is read, which I should check. A test should cover both cases: a flag texture of a different size than the icon gives a full-texture sprite, and a player leaving during waiting leaves the slot unset and reusable.